The COM registration helpers declare a local called `text` and assign it on a later line. The name says nothing about what the string holds, and the split declaration adds noise. The helpers should read clearly and keep exactly the same behaviour.

Both `Registration` and `Unregistration` declare a `string text`, then set it to the CLSID path under HKEY_CLASSES_ROOT built from `registerType.GUID`, and pass it to `MxCommands.Register` or `MxCommands.Unregister`. Nothing is wrong with how they behave. The readability problem is that `text` gives no hint that the value is a registry key path, and the separate declaration line is not needed. I will declare and initialise one local, named `regKey`, in each method. A shared helper that builds the path would also work, but for two one-line methods a straight rename keeps the change small and easy to review.

The interpolated string, including the doubled braces that produce literal braces around the GUID, has to stay exactly as it is, and I keep the comment that explains them. The same declare-at-assignment cleanup is being applied to `idx` in a field-lookup helper elsewhere. Behaviour is unchanged, so a test only needs to confirm that the key passed to Register and Unregister is still the braced CLSID path for the given type.